The documents-due-date report form creates its details refresh timer without attaching it to the form's component container. That means the timer is not disposed together with the form and can outlive it. The timer should be owned by the form and cleaned up when the form goes away.

Right now InitializeComponent creates rflDetails with the parameterless System.Windows.Forms.Timer constructor, and it never sets up this.components. The usual designer-generated Dispose override disposes `components` when it is non-null, so it probably skips the timer completely. The timer's handle and Tick subscription can then remain after the form closes, and a pending tick could fire against a disposed grid. I should confirm what Dispose actually does in the other partial.

The fix follows the standard designer pattern. Create this.components as a new System.ComponentModel.Container at the top of InitializeComponent, then pass it to the Timer(IContainer) constructor so the container owns the timer. I prefer this to adding a manual rflDetails.Dispose() in Dispose, because it keeps the designer file consistent and stays in place when the designer regenerates the file. The `components` field needs declaring, which the designer usually already does. A test should open and close the form, then check that the timer is disposed and no longer ticks.